Some XML strings that the FDT 1.2 host builds by concatenating string literals come out malformed. Attribute names run into the preceding attribute value with no whitespace between them. This happens in the user-message question document and in the default DTM parameter document. Any XML parser that reads them rejects them. The host should always produce well-formed XML so these messages and parameter sets can be parsed.

The user-message builder writes its FDTUserMessage element from several verbatim string pieces. The piece that ends with messageButtons="buttonsOkCancel" is followed directly by one that starts with messageDefault=, so the result reads buttonsOkCancel"messageDefault. The parameter document has the same flaw in two places. The piece that ends with the fdt namespace declaration's closing quote is followed by one starting with fdt:storageState. The VersionInformation piece ends with date="2009-01-31" and the next piece starts with descriptor=. XML requires whitespace between attributes, so each of these spots makes the document ill-formed.

The smallest fix is to add a leading space to each continuation piece, the same way the neighbouring pieces already begin with one (for example " messageButtons=..."). I'd rather keep the existing concatenation style than rewrite the strings as single literals or move to an XML builder. The content and values stay identical, including the odd trailing space in dataSetState="default ", which I leave alone. I should also scan the other concatenated literals in this file for the same missing separator, since the pattern is easy to repeat. A test should load each produced string into an XML parser and assert that it parses. It should also check that messageDefault, storageState and descriptor come out with their expected values.